The test suite for the sales module holds many small tests that each call a single helper or data class directly: config reads, EAN checksums, one position load, deleting an order. They lock in internals without showing how a cashier works. Replace them with end-to-end tests of real workflows.

In this file, UstawieniaLokalneIGlobalne checks several unrelated things in one test. It writes and reads a local key through CLConfig, reads a global setting, checks CLOgolne.WalutaDomyslna, and checks the fallback text from CLKomunikaty. None of this goes through a form or a document flow, so it says little about whether the application behaves correctly. Any refactor of those helpers would break it for no good reason. The same kind of isolated test exists in the other test classes. Because these values are read on the paths that the flow tests drive, I expect real scenarios to cover them indirectly. One example is the basket creating WZ, invoice and receipt documents.

I am dropping the whole test instead of splitting it, since splitting would keep the same coupling. The user-rights tests above it and the ListaAkcjiDoTestu helper below it stay as they are. I still need to check that nothing else in the file refers to the removed test's keys. The remaining suite should still pin down the default-currency behaviour through the basket.